Saving a stress analysis setup to its persistence worksheet, and reading label indices from a header row wider than the column limit, depend on resizing a range while keeping one of its dimensions. The code passes Integer.MinValue to Excel's Range.Resize to mean "keep this dimension as it is". Excel probably treats it as an invalid size and rejects it, so these save and header-reading paths are unreliable. Each resize should change only the requested dimension and leave the other one unchanged.

Three places in StressAnalysisSetup resize a range this way. GetLabelIndices trims p_HeaderRow to p_MaxNumCols columns when the header is wider than that limit, and the row count should stay as it is. The main save builds mainRange from dataRowMain with 7 + Me.Inputs.Count + cellInputs.Count rows and the existing width, then clears it. The V0 save builds inRangeRow from worksheet row 1 with 5 + stressTotal rows, then clears it. In every case Integer.MinValue is a marker for "unchanged", but it goes straight into the interop Resize call, which does not know that convention.

I want one place that understands the marker. I plan to route these calls through XLRange.Resize, which takes the range plus the two sizes, passes the real argument for a dimension that changes, and omits or keeps the current size for the one marked Integer.MinValue. I could fix each call by hand, either by passing Columns.Count or Rows.Count, or by passing Type.Missing. That would scatter the convention, and the marker is probably used in other places too. I still need to check that XLRange.Resize exists with this argument order and handles the marker for both rows and columns.

Edge cases: dataRowMain and dataRow are whole worksheet rows, so keeping the width means clearing full rows. That matches what the comments describe. A header exactly p_MaxNumCols wide takes the Else branch and is not resized. Tests should cover three things: a header wider than 100 columns gives indices only from the first 100; the main save clears exactly the computed number of rows; the V0 save writes the layout that LoadSettingsFromWorksheetV0 reads back.